Today LocalNetWorkAvailable reports true whenever any network connection is up, even when the local server cannot be reached. That makes the app think it is on the local network when it is not. It should be true only when the local server's network is actually in reach.

Right now DetectPrivateNetwork.LocalNetWorkAvailable walks every connection profile from NetworkInformation and returns true if any profile has a connectivity level other than None. So any Wi‑Fi or internet link counts as "local network". That does not match what callers need to know, which is whether the local server is reachable. The helper already has IsRenviniaLocalNetwork, so I'll have LocalNetWorkAvailable return that task instead of writing a second check. That also lets the System.Linq and connectivity usings go, and the doc comment should now describe reaching the local server.

The test should pin the negative case. On a machine where the local server's host sits in the reserved .example domain, nothing answers, so the method must return false whatever other network is up. I'll add an async xunit fact asserting false. The test file needs the Helper namespace imported to reach DetectPrivateNetwork.